In the DiaryType data-access class, `AutoID` and `DiaryTypeSelect` store the scalar query result in a local named `oj`, which is an unclear abbreviation. It should read as an ordinary object name so the methods are easier to follow. Behaviour must not change.

Both methods follow the same pattern. They call `idb.GetScalar` with a query, keep the result in a local `object oj`, and, if it is not null, turn it into the string `s` with `ToString()`. `AutoID` then falls back to "01" when `s` is empty. Nothing is wrong with the logic. The name `oj` just looks like a typo and slows down anyone reading it. I'll rename it to `obj` in both methods: the declaration, the assignment from `GetScalar`, the null check and the `ToString()` call. Because it is only a local, no caller or signature is affected, and I'm not making any wider cleanup here.

The other methods in this class probably use their own names for the same pattern, so it's worth a quick look for consistency. I'll leave them alone unless they use `oj` too. The queries, the null handling and the "01" default in `AutoID` all stay the same. A test should confirm that `AutoID` still returns "01" when the scalar is null or empty. It should also confirm that `DiaryTypeSelect` still returns an empty string when `GetScalar` yields null.